Pressing Escape on the main menu opens the exit confirmation panel, but pressing Escape again does nothing: the player stays stuck on the confirmation panel. Escape should toggle between the two panels, so it can be used to back out of quitting.

In `Update`, the handling for `Guipanels[2]` (the exit confirmation panel) sits in the `else` of `if (Input.GetKeyDown(KeyCode.Escape))`. So it only runs on frames where Escape was not pressed. Inside that branch it checks `GetKeyDown(KeyCode.Escape)` again, which can never be true there. The swap back to `Guipanels[0]` is therefore unreachable. The fix is to move that `else` inside the Escape branch, as the alternative to `Guipanels[0].activeSelf`. That way a single key press either opens the confirmation or closes it.

I am keeping it as an if/else rather than two independent ifs. With two ifs, the first could activate panel 2 and the second would then see it active and switch straight back in the same frame. The inner repeat of the `GetKeyDown` check becomes redundant but harmless, and I leave it. A test should pin two things. One Escape press from the main menu leaves the confirmation panel showing. A second press restores the main menu and hides the confirmation panel.